The step-based Floor and Ceiling extensions on double give wrong answers. For example, 7.0.Ceiling(2.0) yields 6 instead of 8, and 8.0.Floor(2.0) yields 6 instead of 8. They should return the nearest multiple of step at or below (Floor) or at or above (Ceiling) the value, for both positive and negative inputs.

Today both methods shift the value by half a step before flooring or ceiling. They subtract step/2 for non-negative values and add it for negative ones. That offset acts like rounding, not a true floor or ceiling. Working it through for step 2, Ceiling(7) computes ceil(3) * 2 = 6, and Floor(8) computes floor(3.5) * 2 = 6. For negative input, Floor(-0.5, 2.5) computes floor(0.3) * 2.5 = 0, where -2.5 is expected. Exact multiples are only sometimes preserved, and some values between multiples land on the wrong side.

The fix is to drop the sign branch and the offset. I divide by step, apply System.Math.Floor or System.Math.Ceiling, and multiply back. That handles negatives naturally, so no special case is needed. One caveat stays: floating-point division can push an exact multiple slightly below or above an integer, such as 0.3 / 0.1. The tests should pin down 7.0.Floor(2.0) = 6, 8.0.Floor(2.0) = 8, (-0.5).Floor(2.5) = -2.5, and Ceiling(2.0) giving 8 for both 7 and 8.